On the manager administration page, any logged-in administrator can add, edit or delete manager accounts, whatever their role allows. The add, edit and delete permissions set up for this page should actually apply: without the matching right, the action should not happen, and on add the user should see a "no permission" message.

Today the page's event handlers act as soon as they fire. ManagerList_RowUpdating runs the IsValid block and updates the row, ManagerList_RowDeleting reads the DataKeys and deletes, and the save handler builds the roleId string from ManagerRoleCheckBoxList and saves. None of them asks ManagerLogin.ValidateRole, so permissions are probably only reflected in what the UI shows. I am putting the same checks into sibling pages, so I will follow their convention here: D_Manager.aspx_a for add, _b for update and _c for delete. In the grid handlers I set e.Cancel and return, so the GridView drops the operation. In the save handler I write "您无此权限" to Msg, make it visible and call MsgUpdatePanel.Update(), so the partial postback shows why nothing happened.

In the row handlers the check must run before anything touches the data. In the save handler it sits inside IsValid, before roleId is built. Tests should cover a manager lacking each right in turn: no update, no delete, no insert, and the message appears on add. A manager who has the rights must see unchanged behavior.